Printer failures in the receipt printing path report condition codes that don't match what other printer code reports. A missing or unsupported printer and a failed ZPL send should map to the same codes used elsewhere, so users and support see one message per failure kind.

Today the receipt print handler under ConditionLocations.BtnClick_PrintReceipt throws ConditionCodes.PrinterNotAvailable when IsPrintSupported finds no usable printer. It throws ConditionCodes.ReceiptPrinterFailure when mgr.SendCmdAndClearFields returns false. The barcode label maker is moving to a shared pair for the same two situations: PrinterNotConfigured when the printer isn't supported, and PrinterCommunicationError when the send fails. The receipt path should match it rather than keep its own receipt-specific codes. The location value stays as it is, so logs still show where the failure came from.

Before dropping the old codes, I need to check whether anything still compares against PrinterNotAvailable or ReceiptPrinterFailure, for example a catch filter, localized strings or docs. A test should force IsPrintSupported to fail and expect PrinterNotConfigured. A second test should make SendCmdAndClearFields return false and expect PrinterCommunicationError, with BtnClick_PrintReceipt as the location in both.